Illustrated themes are read from their definition, but nothing says which book a theme belongs to, so they do not show up in the search tree. Each theme should appear as a node under its own book, and only there. Clicking it should show the image map, and an area of the map should play that book's sound.

Right now IllustratedTheme.LoadThemes reads each theme element's name and file attributes, and that is all it keeps. The tree-building code in the presentation layer has no way to tell which book node a theme should go under. It also has no way to tell whose multimedia the theme's areas should play. I will add a book attribute to each theme element. I will expose it as a read-only BookFileName next to Name and FileName. When the tree is built, each theme is added as a child of the book node whose file name matches, comparing Path.GetFileName(activeBook.FileName) with BookFileName. Nodes are keyed by the theme's file and show its name. Tying the theme to its book in the definition itself avoids guessing the book from a file prefix or from the theme's folder. The loader reads the attribute with Attributes["book"].Value, which probably makes a theme element without a book fail to load. The definition file has to gain the attribute.

The standalone loader test goes away. A UI test replaces it, and it should pin down several things. "Fruit" appears under the first book keyed by fruit.xml, and the second book has no children. Clicking the node shows the map's area coords. Selecting the area writes apple.wav into the temporary folder. The test helper that writes sample books has to run BookWriter from the program folder, because multimedia is taken from the entry assembly's folder.